When the item type changes and the existing intervals cannot be converted, the code and its comment claim to fall back to a collection saved for the new type. That fallback is probably never available in that branch, so the comment misleads readers. The code should state plainly that an empty collection results. The duplicated error handling for value conversion should also be consolidated.

In the item-type setter, a failed interval conversion assigns `_intervalsHash[itemType] as ValueIntervalCollection` to `_intervals`, and the comment calls that a fallback to the collection saved for the new type. The branch is probably entered only when nothing is stashed for that type; the sibling class checks `pvIntervalsByType[itemType] == null` on that path. If so, the lookup always yields null, and the later check then creates the empty collection. I'll assign null directly and rewrite the comment so it says an empty collection replaces the unconvertible intervals. I'm not adding a real fallback, because none can exist on that path. I'll make the same edit in the two parallel classes so they stay in step.

The value-check method has two identical catch blocks, one for `OverflowException` and one for `FormatException`. Each sets `errValuesIntervalsError` only when no message is set yet, then returns false. I'll merge them into one catch with an exception filter. Other exceptions, such as `InvalidCastException`, must still propagate. Tests should check that an overflow and a format error each return false with that message. They should also confirm an existing message is kept, and that changing to a type the intervals can't convert to leaves an empty collection.